When a GET request built with a per-request data callback delivers its result, only that callback sees the new data. The rest client's own data-changed hook never runs, so a client that overrides it to react to fresh or cached data gets no notice for those requests. Both the request's callback and the client's hook should be told, and a test should prove it.

GetRequest<TResult> overrides OnDataChanged and only invokes its OnData delegate, casting the result to TResult. It never passes the result on to the base implementation. That base is probably what forwards to the client's OnDataChanged, though I still need to check it. So a BaseRestClient subclass that overrides OnDataChanged gets nothing for typed GET requests. The fix is to keep invoking OnData and then call base.OnDataChanged(result), so the per-request callback and the client hook both fire. I'd rather chain to the base than repeat the client call inside GetRequest, because then whatever the base does keeps working there too.

To test it, the test ClubRestClient overrides OnDataChanged and puts each result into a ConcurrentQueue. The queue has to be concurrent because updates can arrive on background threads in the fetch-offline-and-update path. The caching test should then check that the first GetItem result, the object itself, ends up in that queue.